When an ethereal scroll leaves the board at end of round, it is destroyed with a decay reason (CardSurvivedAndDecayed). That does not match how other ethereal cards report the same event. End-of-round destruction of ethereal scrolls should report the same end-of-room reason used elsewhere, so that anything reacting to destroy reasons treats scrolls consistently with other ethereal cards.

Right now the scroll's OnTryToRemoveFromBoard destroys an ethereal card when it is removed from the board. It passes DestroyCardReason.CardSurvivedAndDecayed if the removal reason is EndOfRound, and Other for any other reason. A non-ethereal scroll goes back to the draw pile instead. Other behaviors are being normalised to EndOfRoom for end-of-round removal and Other for the rest. Sins and basic spells get that mapping, and armor now uses Other for every reason. Left as it is, scrolls would be the one ethereal type still reporting decay. Consumers like the prop quest, which skips EndOfRoom destructions, would then see an inconsistent reason.

The fix is to map EndOfRound to EndOfRoom and leave the Other branch and the draw-pile path alone. The comment needs to match. The remaining uses of CardSurvivedAndDecayed elsewhere in the project still need a look. A test should check that an ethereal scroll removed at EndOfRound is destroyed with EndOfRoom. It should also check that any other reason gives Other, and that a non-ethereal scroll still moves to the draw pile.